When binding a disk volume fails partway through with an exception, the reserved storage profile is never released. The reservation leaks and can block later allocations from that pool. The reservation should be released on every exit from the operation, whether it succeeds or fails.

Right now the bind-disk-volume method calls ReserveStoragePool.Release(storageProfile) at the end of the try block, just before the closing trace log. Any exception thrown before that call jumps to the catch, which wraps it with ParseException and rethrows it, so Release never runs and the reservation stays held. I could add a Release call inside the catch, but that duplicates the call and still misses any path that leaves the method some other way. A finally block covers every exit, so I'm moving the release there. That means storageProfile has to be declared outside the try, which it probably already is if the catch and finally can see it. I still need to check whether it can be null and whether Release handles null.

The CaltetixStorage provider has the same pattern, releasing inside the try after the commit, so it gets the same fix. One difference there: Release currently runs before the volume-name step. After the fix it runs after that step, and that ordering should be confirmed as fine. A test should force an exception after the reservation is made and assert that the profile is released exactly once. It should also assert that the success path still releases exactly once.